When a material that belongs to a material relationship is deep-copied into another database, the copied relationship lists only the copied material and drops its other related materials. The copy should keep every material the source relationship relates, so the copied model stays a faithful copy of the source.

Today, when a hook material is deep-copied, the relationship's copy step builds RelatedMaterials from a single entry, hookId. The comment explains the intent: the copy should hang off the converted object rather than off everything it was related to in the source. The effect is that copying #41 out of a relationship that relates #41 and #42 produces a relationship with only one related material. I can't leave the other hooks to add themselves later either, because the map check earlier in this method stops the relationship from being copied a second time.

So I'll copy RelatedMaterials the same way as Name, RelatingMaterial and Expression, with IfcIdSpawn. The hook is already in the map as hookId, so it resolves to the existing copy. Spawning another related material can recurse through its add-ons and copy this relationship first. Spawn then returns that existing copy, and map.Add would throw on the duplicate key, so the map entry is set by index instead. The test appends #40 to #43 to the wall file, copies #41, and asserts that the target holds exactly one IfcMaterialRelationship with two related materials.